When one shot or effect kills several fish at once, the money award effect (the double/simple reward display) plays once per dead fish instead of once per catch. This stacks duplicate award popups. Also, when another player gets a multi catch, it wipes out the main player's tornado fish list. Each multi catch should show its award once, and other players' catches should leave the main player's tornado state alone.

In the loops over `_diefishdataList`, after each fish's `Pos` is set to `_pullbackpos`, the code calls `StartCoroutine(DelayShowMoneyAward(arg, ...))`. It passes the whole `arg`, not the single fish. So a catch of N fish starts N identical coroutines for the same award. This happens in two places: the path that passes `IsOtherPlayer`, and the path that works it out from `getMainPlayerSeat() != arg.PlaySeat`. The simplest fix is to start the coroutine only when `i == 0`. That keeps the existing delay and the per-fish position work unchanged. Moving the call out of the loop would also work, but it is only safe if the coroutine never depends on the loop having run. A zero-fish list would then start an award it does not start today. Keeping it at `i == 0` preserves that behaviour.

Separately, `m_MultiHitFishArgs` is rebuilt on every multi catch. The comment says the tornado gets a fresh list on every main player multi catch, but another player's catch also resets it. I'll wrap that reset in `!IsOtherPlayer` so the main player's tornado list survives. The rest of that loop probably still needs a look, to confirm it doesn't add other players' fish to the old list. A test should check that a multi-fish catch starts exactly one award, and that an other-player catch leaves the tornado list as it was.